Requests issued through the 019 condition-order facade (CondiRequest) are recorded under operation names that the BusinessType enum does not recognise. That covers condition init, the order create/query/cancel/modify/pause/start calls, nest orders and reposition orders. Logging and lookups by business type therefore cannot classify these operations. Each of them should resolve to the matching existing business type so they are tracked like every other request.

BusinessType already uses alias members such as BankBalance = GetBankBalance and ExecOrder = GetExecOrder. These let a string name recorded by one facade map onto the canonical value. The condition facade records names like OperationCondi_Order_Create or OperationCondi_Reposition_Query, and the enum has no alias for them. Parsing those names probably fails or falls through. InitCondition, Create, CreateNest, Query, Cancel, Delete, Modify, ModifyNest, Pause, Start, QueryNestOrders, NestOrderAlterPrice and the three reposition members seem to be the canonical entries. I still need to confirm each one exists earlier in the enum.

Adding aliases keeps the numeric values unchanged and follows the existing pattern. Renaming the members, or remapping the names in the facade, would break existing consumers. The aliases go before SmcInfoOperation = 64 and TradeLoginInfo = 65, which are pinned explicitly, so they cannot shift those values. Because alias values duplicate other members, ToString on a value may return either name. Anything that formats these values needs checking. A test should parse every OperationCondi_* name and assert it equals its canonical member, and it should also assert that 64 and 65 are unchanged.